The designer code for the pnlIncomer panel sets up its two Infragistics tab controls, UltraTabControlTop and UltraTabControlBottom, without the begin/end initialization bracket that the designer normally emits. Their initialization should follow the standard ISupportInitialize pattern so that both tab controls finish setting up cleanly when the panel is built.

Today InitializeComponent creates the tab controls and pages, calls SuspendLayout, and then sets names, tabs, shared pages and many property values. At the end it adds UltraTabControlTop to Controls, sets the panel's Name and Size (980 by 760), and calls ResumeLayout(False). Neither tab control goes through BeginInit/EndInit. Controls that implement ISupportInitialize may act on each property change as it happens, or may defer work that never gets properly finalized. That probably explains odd tab or page state, or extra layout work, while the panel is loading.

I'll do what the Windows Forms designer itself does. I'll cast each control to ISupportInitialize and call BeginInit right after the controls are created and before SuspendLayout. I'll call EndInit in the same order, after the panel's Size is set and before ResumeLayout. I'm not going to reorder the property settings by hand, because that would be brittle and the designer would undo it. Any other ISupportInitialize controls on the panel still need a look. A check should confirm that the panel opens in the designer and at runtime with the same tabs, selected tab and layout as before.